When I export to a path where a file already exists and that file can't be deleted, the export crashes or fails without a clear message. This happens when the file is open in another program, read-only, or I lack permission. I want a clear error naming the file, and the export to stop cleanly.

Before exporting, the code checks File.Exists on txtExportLocation.Text. If a file is there, it calls File.Delete so new output isn't appended to an old file. File.Delete throws when the file is locked by another process, is read-only, or access is denied. Nothing catches that here, so the exception escapes the handler. Export then either dies or shows a generic crash instead of telling the user what happened.

I'll wrap only the delete in a try/catch. The catch shows a MessageBox owned by this control, titled "Chyba" like the UI's other errors, with the path and ex.Message. Then it returns so neither the driver path nor FormExport runs against a stale file. Catching Exception broadly is fine, since any delete failure should abort the same way. A folder path still fails File.Exists and is skipped. A test should lock the target file and confirm the message appears and no export starts.